The XML writers for our managed object classes decide whether to emit attributes by comparing the write option to a bare zero. Some do it through a cast to uint, some directly. The comments above them say "option value 0" or "the enum's zero value" instead of naming the option. A reader has to know which WriteXmlOption member sits at zero to see that only the full-write case writes attributes. Please make these checks and comments say plainly that attributes are written only for the All option. The output for every option must stay the same.

Today, in the writer for this stats class, every attribute block sits behind `(uint)option == 0`. That covers childAction, cnt, dn, index, lastCollOffset, modTs, repIntvEnd/Start, rn, status and the unclassified and unicast counters. The Dirty option returns early when the object is not dirty. Otherwise the method opens the element, and only the zero-valued option gets any attributes. The other classes follow the same pattern in different styles: `option == 0`, `(option == 0)`, or a single `if(option == 0)` around a run of writes. Their comments describe the condition as "value 0" or "the enum's zero value".

Nothing here is broken in behaviour. The problem is intent. The code means "write attributes only when the caller asked for all of them", and the zero literal hides that. The uint cast in this file adds more noise, because it makes the check look like a bit or range test when it is a plain equality. So I want each check to compare against WriteXmlOption.All by name, and each comment to say "All".

That is only a pure rename if All is the zero member of WriteXmlOption. The old comments describe the zero case as the full write, so All is probably zero. I still need to open the enum and confirm its underlying value before I rely on that. If All turned out not to be zero, this would change which option writes attributes, and I would have to stop and rethink. I am keeping the check as strict equality rather than turning it into a flags test like HasFlag. The enum may not be a flags type, and a flags test could start writing attributes for combined values that currently write none. I am also leaving the early return for Dirty as it is.

On edge cases: the uint cast did not change the result. Any non-zero underlying value, negative ones included, stays non-zero after the cast. So comparing the enum directly to All gives the same answer for every value, including values that are not defined in the enum, as long as All is zero. Nothing else in the method changes. The rn fallback, which strips dn up to its last slash outside brackets, keeps the same regex. The attribute order and the XmlConvert formatting are the same too.

This pattern repeats across many classes, L2RsExtBD among them, plus several relation and stats classes. I will apply the same replacement to all of them so no class keeps a bare zero. Where a comment describes the condition, I will reword it at the same time so it does not contradict the code. After that I will search for any remaining comparisons of a WriteXmlOption against 0 or a cast of it. I also need to check whether the code that generates these classes has its own template, because fixing only the output would let the literal come back on the next regeneration.

A test should write one instance of this class with All and check that every attribute listed above is present. The test should include rn derived from a dn like "a/b/HDeqptIngrUnkBytes5min-3" when rn is unset. It should also write the same object with Dirty after making it dirty, and check the element has no attributes, and with Dirty on a clean object, and check nothing is written. The same All and non-All comparison on one or two of the other classes would show the shared pattern still behaves the same everywhere.